The band-membership check in this class, HasPointOutsideBand, seems to have no remaining callers, and related geometry helpers elsewhere are being dropped in the same cleanup. Dead query methods that nobody calls add maintenance weight and confusion, so this one should go and the class should keep only what is used.

HasPointOutsideBand walks lZwRcArvcem from index 0 through LastIndex inclusive, since LastIndex is the last used slot and not a count. For each entry it takes the point from KGVAoX8kNEl and checks that its Y lies below z by more than Settings.Tolerances.RfyUU1WiG5f. If so, it takes the point from YH0Ao45P4oR and checks that its Y lies above y by more than the same tolerance. It returns true on the first entry that passes both checks. The method reads only instance state and a shared tolerance setting and has no side effects, so taking it out changes nothing for any code that does not call it.

The sibling helpers being removed at the same time look like the same kind of dead query: HasSegmentAcross, FirstShapeY and the edge-building routines. The safer path is to delete the method outright rather than mark it obsolete. Before I do, I still need to search the whole solution, including reflection or string-based lookups, for any use of HasPointOutsideBand. A test needs nothing new beyond a clean build and the existing suite still passing.